Quota totals come out wrong when several quota percentages are combined into one SQL expression. In that case the generated "100-x" terms and the target-times-percent terms get mixed up with their neighbours by operator precedence. Separately, locking a campaign's system data table misses rows whose State is NULL, so they never move to the processed state. Both should behave correctly.

The quota total code adds string fragments to totalValues, and these fragments are probably joined later with arithmetic operators. With calc100 off, it emits a bare "100-{0}". If another term is placed before it, for example "a-100-70", the result is wrong because precedence is not protected. The target-based branch has the same weakness. Without calc100 it already wraps its whole product in parentheses, but with calc100 it emits "(SELECT ...)*({0})" with no outer parentheses, so dividing by it would bind wrongly. My fix is to wrap each fragment in its own outer parentheses, so every term is self-contained wherever it ends up. I prefer that to adding parentheses at the join site, because how the join works still needs a look and this keeps each term correct on its own.

For the lock command, m_BaseLockCommandRequest filters on "State<>14". In SQL, NULL<>14 is unknown, so rows with a NULL State are skipped and keep it. I add "or State is null" inside parentheses, so any condition appended to the base request later still groups correctly. The comment above it needs the same update. A test should check the generated SQL strings, and should check that a row with NULL State gets State=14 and PreviousState NULL after locking.